When the wheel stops at 352 degrees or more, it lands on the slice at 342 instead of slice 0, which is closer. For example, a stop at 355 currently pays 40 coins. Stops just below a full turn should wrap around and snap to slice 0.

When the wheel stops, the code truncates ang_current to an int, adds 8, and divides by 18 to get the nearest slice. To keep the index at 19 or below, any angle whose value plus 8 reaches 360 is clamped to 351. That gives 359/18 = 19, the slice at 342. But an angle from 352 to 359 is within 8 degrees of 360, which is the same point as 0. Rounding it to 342 breaks the "nearest slice" rule the comment promises, and it pays the wrong reward.

Rather than clamping, I subtract 360 inside the existing branch. That turns 352..359 into -8..-1, and after adding 8 it becomes 0..7, which divides to index 0. This keeps the values non-negative before the integer division, so truncation toward zero does not cause trouble. Angles below 352 are untouched, so 351 still gives 19. I also update the comment. The rule test for 355 needs its expected coins changed from 40 to 2, and 100 should stay at 33. I should check whether ang_current can ever be negative or at least 360 when the wheel stops. If it can, a proper modulo may be needed instead.